In the data classes that build column descriptions by reflecting over their Parameters properties, the local variable holding the result of GetColumnDBName is called friendlyName, though it holds the database column name (for example Code gives BS_TYPE). Readers are misled, and some classes carry comments apologising for it. The variable should be named for what it holds, with behaviour unchanged.

In each describing method, the loop takes a Parameters property name as colName and calls GetColumnDBName(colName). That gives the database column name, such as BS_TYPE for Code. It stores the result in friendlyName and passes it as the first argument to the Column constructor, with colName second. So the name friendlyName says the opposite of what the value is. In other classes that follow the same pattern, comments had to warn the reader about it. I rename the local to dbName in both loops of this file: the one that builds plain CodeValues and the one that fills them through GetCodeColumnData with the CAT, LIB, LOCAL and STATS connection strings. I leave GetColumnDBName as it is. I also leave the Column signature and argument order alone, so nothing about what gets built changes.

I could rename the Column constructor's parameter, or swap which argument gets which name, but that would touch a shared type and could change meaning. A local rename alone carries no risk. The same rename belongs in every sibling class that uses this loop. Where a comment explains the mismatch, I trim that part of the comment. There is nothing new to test. Existing tests on the returned columns should still pass, with the first Column field holding the database name.